Several scripts look up the player component again on objects that already hold a typed reference to it, and they keep locals that are assigned but never used. This adds clutter and needless GetComponent calls. Clean these up so the code is leaner and easier to read, with unchanged behaviour.

In the equipment display script, the weapon block reads `playerScript.weapon` directly. That means `playerScript` is already the `player` component. Even so, it calls `playerScript.GetComponent<player>()` into a local `playerClass` just to read `weaponCooldowns`, `weaponIndex` and `weapon` for the cooldown fill. That lookup returns the same component, so I will read those fields straight from `playerScript`. The fill stays the remaining cooldown divided by `weaponReloadTime`, used only when the cooldown is above zero. The else branch is unchanged.

The same pattern shows up in SpellSSS and SpellSSSR, which call `player.GetComponent<player>()` on a field that is already typed `player`. SpellForking stores `GetComponent<SpellForking>()` results that nothing reads. I will fix those in the same pass. Nothing here changes behaviour, so no test is needed beyond checking that the cooldown overlay and the spells act as before.